Tidy up the helicopter controller without changing how the game plays. The class has accumulated redundant code: an if/else whose branches are identical, locals set to null and then immediately reassigned, a component built with `new` and then thrown away, a retry that repeats the same lookup, and a component lookup on something that is already that component. This makes the flight and end-of-level logic harder to read and review. Flight handling, gravity on stall, camera switching, the countdown and hiding the characters should all behave exactly as they do now.

When speed drops to 0.1 or below and the craft is above a height of 2, gravity is turned on with `rig.GetComponent<Rigidbody>().useGravity`. The yaw update is wrapped in an `if (joyPos.x != 0)` whose two branches run the same `Mathf.LerpAngle` call. Several methods, including the enableText block, `CamFalse` and the method that hides the characters, declare a GameObject as null and then assign the result of `GameObject.Find` on the next line. `enableUiCam` builds a `MeshRenderer` with `new` and then overwrites it at once with the renderer found on "ChamferBox". The characters method calls `GameObject.Find("characters")`, and if that finds nothing it calls the same Find again and checks again.

None of this changes behaviour, so the fix is to collapse each spot to its simplest form. Because `rig` accepts `.useGravity` directly it is probably typed as a Rigidbody already, so the extra `GetComponent` only adds a lookup. The yaw becomes one unconditional lerp. Each null-then-assign pair becomes an initialised declaration. The `new MeshRenderer()` goes away entirely. Unity components are not meant to be built that way, and the object was discarded before anyone used it. The second Find in the characters method runs in the same frame with the same name, so it can only give the same answer as the first. Dropping that else branch leaves a single `if (mch)` guard.

I considered doing more, such as caching the "crowd_cam" lookup that happens in two places, or adding null checks around `gp` and `cc`. Either would change behaviour or structure, which goes beyond this cleanup, so I am leaving them for a separate decision. The same kind of tidying is being done in the accelerometer calibrator, the propeller rotation, the menu manager and the game manager, so this file stays consistent with them.

A check should confirm that behaviour is unchanged. Gravity should still turn on when speed is at most 0.1 and y is above 2. Roll and yaw should follow the stick as before, with yaw drifting while the stick is held. The countdown text and the crowd camera should still turn on, `CamFalse` should still disable that camera, the ChamferBox renderer should still appear, and "characters" should still be deactivated when it exists.